When an app user saves their menu settings through the SavePower action, the common-menu and quick-entry choices are not reliably stored. Ticking both flags on a document function should mark that function and leave the user's other menu rows in a consistent state, so the app's shortcut screens show what the user picked.

SavePower receives a JSON array of functions, each with FuncID, Common, Quick_Entry and SheetOrReport, and writes the result into App_FuncUser for the user behind the token. I need to make sure a document entry (SheetOrReport "D") with both flags set stores Common and Quick_Entry as 1 on that FuncID. I also need to settle what happens to rows the request does not mention. The awkward case is a row that already exists, such as FuncID 68 with ShowOrder 9, which I insert by hand with a '1' in one of its flag-like columns. My reading is that a save replaces the user's selection rather than merging into it, so the expected outcome is that row 68 comes out with both flags cleared while its ShowOrder stays 9.

The test should pin down the whole resulting table for that user, not only the row for FuncID 12. I build one string from FuncID, the two flags, ShowOrder, FuncCode and TypeCode for every row, ordered by FuncID, and compare it exactly. That catches stray rows, lost orders and wrong codes, for example FuncID 12 and 68 both expecting buy/100030. The other rows probably come from the AddMenus helper, which still needs a look to confirm. A separate phone number keeps the test isolated from the others.